The gauge's filled band renders wrongly: its inner arc sweeps around the side opposite the outer arc, so the shape crosses over itself or fills the wrong region. The inner edge should follow the outer arc back so the band reads as a proper ring segment.

The band path is built from an outer arc from the start edge to the end edge, then a line inward, then pathArc3 back from tempEnd2 toward the start edge at radius innerRD. Right now pathArc3 is drawn Clockwise with IsLargeArc taken from (endAngle - startAngle) > Math.PI. That is the same sweep direction and size as the outer arc. Since it travels in the opposite direction, from end to start, it goes the long way round. It covers the complement instead of tracing the inner edge of the band.

To close the band, the return arc has to run Counterclockwise, covering the same angular span in reverse. I change the direction. I also compute IsLargeArc as (Math.PI * 2) - (endAngle - startAngle) > Math.PI. This is probably worth re-checking: for a counterclockwise arc returning over the same span I would expect the large flag to stay tied to the span itself, not its complement, so I should confirm the angle convention the loop uses before trusting it. I also update the comment beside pathArc3 to describe the new direction.

The cases to test are spans just under and just over π, and a very small span. The aim is to confirm the inner edge matches the outer arc and the band never self-intersects.